Two controls misbehave. A LabeledDataItem with a DefaultText overwrites its bound value when it loads, and with a two-way binding that default is written back to the source. A price of 7 silently becomes "0". DefaultText should only fill the box when the binding leaves it empty. Separately, DockContentHost only knows how to take its named control from a Panel or another host. If the control sits inside a Border, loading the host fails instead of moving the control in. Both cases need covering in the misc controls tests.

Right now LabeledDataItem calls SetControlBinding and then, whenever DefaultText is non-null, assigns it to TbValue.Text unconditionally. Because the binding is already attached, that assignment replaces whatever the source supplied. Under BindingMode.TwoWay it also pushes the default back into the model. The fix I want is to apply DefaultText only when TbValue.Text is null or empty after binding. Reordering so the default goes first and the binding then overwrites it is the tempting alternative, but the existing comment deliberately puts the binding first. Guarding on emptiness keeps the unbound "unlabelled" case working too, since its text is still empty.

DockContentHost.OnLoaded handles a parent that is another host and otherwise casts control.Parent to Panel and calls Children.Remove. A Border is a Decorator, not a Panel, so the cast yields null and the Remove call fails. I'll add a Decorator branch that clears Child. I'll also make the Panel removal null-conditional so an unexpected parent doesn't throw. While I'm there, the early return when there is no name scope skips base.OnLoaded, so I'll call it on that path too.

The tests should pin down both behaviours. A LabeledDataItem bound two-way to an Order with Price 7 and DefaultText "0" must show "7" and leave held.Price at 7. A TextBlock registered as "content2" inside a Border must end up as host2.Content, with frame.Child null afterwards. The existing Panel case must keep passing alongside it.